A reader that streams live data, such as a database source, cannot tell whether the user is tailing its log. It should learn the tail state before it first reads and again each time the user toggles tailing, so it can adjust how it fetches.

Today the controller creates a fresh reader with logFile.CreateReader() and goes straight to InitializeRead or NextBatch. SetTailing only sets logFile.Tailing and manages the shared tail timer, so the reader never sees the flag. Readers that care can opt in through the ITailChangedNotification interface. Keeping it optional means ordinary file readers need no change. Right after creating the reader, and before the first read, I pass it logFile.Tailing through SetTailInitialValue. Because this sits where the reader is recreated, a reload also re-seeds the new reader.

In SetTailing I call SetTailChanged(tailing). I limit that call to DatabaseLogFile, since that is probably the only log type whose reader cares today. That means a data source opened another way only gets notified if it really is a DatabaseLogFile. I still need to check that the test's OpenDataSource path yields one. The test should pin the exact order. A reader opened untailed, then tail clicked on and off, should record false, true, false.